LoadLevels and LoadTimeLevels in LevelSystem each carry their own copy of the same logic for finding the saved XML file. If the file is missing, it is seeded from the matching Resources text asset, written out, and loaded; otherwise the saved copy is read. The two copies differ only in the name ("Level" vs "LevelTime"). Only the LevelTime copy documents the seeding behaviour. I'd like one place to maintain and document this logic, with no change in what either loader returns.

Both public loaders build an XmlDocument from Application.persistentDataPath plus a file name. When File.Exists is false they call LoadXml on the text of Resources.Load(name) cast to TextAsset, write InnerXml with File.AppendAllText, and otherwise call xdoc.Load(path). After that each one walks "/Levels/Level" in its own way. The duplicated part is character-for-character the same except for the name. The comments explaining that later runs ignore asset changes, and that AppendAllText effectively creates a fresh file, live only in LoadTimeLevels. Anyone changing the Level path would miss them.

I'll pull the shared part into a private static helper that takes the base name. It builds the path as persistentDataPath + "/" + name + ".xml" and returns the loaded document. The existing comments move onto the helper, so they cover both callers. I'm keeping the helper's return value at the XmlDocument level rather than returning node lists, because the callers parse differently. LoadTimeLevels selects nodes into a separate variable first, and the document stays the natural boundary. I'm deliberately not changing AppendAllText to a write-all call, and not changing the seeding policy. Either would be a behaviour change and belongs in a separate decision.

Behaviour should be identical. The concatenation yields exactly "/Level.xml" and "/LevelTime.xml", and the Resources names passed in match the old literals. A missing asset still fails at the same point. No other callers need to change, since both public signatures stay put. A test should cover both branches for each name. With no saved file, the file gets created with the asset's contents. With a file already saved, that file's contents are read even when the asset differs.